Commands currently have no way to declare that, once they run, they should also be passed on to other parts of the system. Command authors need to mark this per command on the command attribute so that the command infrastructure can forward those commands, while existing commands keep working unchanged.

Right now CommandAttribute carries a single piece of metadata, isContextCommand. It has a parameterless constructor that sets it to false and a constructor taking the bool. There is nowhere to record whether a command should be handed on elsewhere after it runs, so the code that executes commands has nothing to check. I want this as declarative metadata on the attribute rather than, say, a marker interface, because commands already describe themselves through this attribute.

I'll store a readonly publishable field, expose it through a Publishable getter, and turn the bool constructor into one with optional isContextCommand and publishable parameters, both defaulting to false. Existing calls like [Command(true)] still bind positionally, and new calls can write publishable: true. I need to confirm that the parameterless constructor and the all-optional one don't produce an ambiguous call for [Command]. I think C# picks the parameterless one, and the field is false either way. The command execution path elsewhere still has to read Publishable and actually forward the command. Tests should check that the default, positional, and named forms give the right values for both properties, and that only commands marked publishable get forwarded.